Upgrading a skill from its info tip should cost souls from the same pool that equipment upgrades use. When the pool is short, the upgrade should be refused with a message saying how many are missing, and the count should stay as it was. Today the skill path does not reliably do this, so the soul balance is off. Players can end up with the count and the skill levels out of step. Equipment and skill upgrades should behave as one economy, and a refused upgrade should tell the player how far short they are.

The basic equipment scenario is: wait for the game to load, open the fitted equipment from equipGrid/gridArray/gridListener, press BtnUpgrade on equipinfo(Clone), confirm in uidialog(Clone), then reopen and show the label. LabAllCount reports the soul pool, which starts at 30. Going to level 2 costs 10 and going to level 3 costs 15, so two equipment upgrades leave 5. Skills are opened by clicking SkillIco1001 or SkillIco1002, and they upgrade through BtnUpgrade on skillinfotip(Clone). The skill path has to take its cost from that same pool and check the balance the way the equipment path does.

My plan is to send a skill upgrade through the shared soul count, using the same per-level cost as equipment. Giving skills a separate currency would be another option, but then the two upgrade paths would report different balances. Before confirming, the skill tip should compare the cost against the pool. If the pool is short, it should show the shortfall in labMsg in the form "还差N个碎片" and spend nothing. I still need to check which component owns labMsg and whether the equipment path already formats the same text, so both can share it.

Two edge cases matter. First, a balance exactly equal to the cost has to succeed and leave 0, not be refused. One equipment upgrade plus upgrades to level 2 for skills 1001 and 1002 spends 10 + 10 + 10, which is exactly the 30. Second, a short balance has to leave the count untouched. With 5 souls left, 火球术 needs 10, so the message should say 5 are missing and LabAllCount should stay at 5. For that case I leave out the confirm dialog click, since the refusal should come before any confirmation. Whether the dialog is suppressed or simply never reached still needs a look.

For tests, I turn the two-equipment-upgrades case into a mixed case: one equipment upgrade and two skill upgrades. It should pin LabRank at 2 and LabAllCount at 0. I add a refusal case that spends down to 5 souls through the equipment and then tries a skill. It should pin both the shortfall text and the unchanged count of 5. The compose-with-too-few-pieces test gives way in this file. I should check that its behaviour, the 装备碎片可在关卡中获得 hint and the segment count of 5, is still covered somewhere, so that coverage is not lost by accident.